The helper that adds to the Edit-and-Continue weak-reference list in filtr_frnet reads awkwardly. It copies the list into a redundant local just to lock it and uses a VB-style loop with a separate bound variable. Tidy it into idiomatic C# without changing what it does.

Right now __ENCAddToList copies __ENCList into a local called list only so it can lock that local. Inside the lock it uses __ENCList directly anyway. The compaction loop declares i and loopTo ahead of time and runs i from 0 through Count - 1 inclusive. It also pulls each element into a WeakReference local before checking IsAlive. The compaction keeps live entries by shifting them down to index. Locking the static field directly gives the same monitor, since the local points to the same object. A for loop with i < __ENCList.Count is equivalent to the inclusive bound.

One thing differs. The old loop captured Count - 1 once, while the new condition re-reads Count on every pass. That is harmless because Count doesn't change inside the loop, since elements are only assigned there. The code after the loop, which presumably trims the tail and adds the new entry, stays as it is.

A test should fill the list to capacity with a mix of dead and live references. It should then check that only the live ones survive, in their original order, and that the new value gets added.